The Order entity no longer matches the Acc_Order table. Migrations from 001 have added columns for service charge, price type, tax impact, cash-back coupon tracking, validity date and a UTC timestamp, but the entity cannot read or write them. Order should expose these columns, plus navigations to the service Moein, the cash-back coupon and open-invoice relations, so code using the model sees the full table.

Right now Order maps StatusId, IntroductionMethodGuid, MetaData and navigations such as ProductTafsilItem, DiscountMoeinItem and the status-log and detail collections. It has no properties for the columns 001's migrations added to Acc_Order. So EF cannot load or save them, and any service-moein or cash-back logic has nothing to bind to. I'll add scalar properties that follow the existing style. The amounts SumService and TaxImpact get explicit decimal(18, 3) column types so EF's default precision doesn't truncate them. ValidityDate is mapped as datetime. The Guid FKs and ValidityDate are nullable. DateUtc is nullable on the CLR side because the database supplies getdate() as its default. I'll leave a short comment naming where the columns come from.

For navigations I'll add ServiceMoeinItem (Moein), CouponDiscount and an OrderRelation collection of OpenInvoiceOrderRelation. CouponDiscount lives in the shared persistence assembly, so I'll refer to it by its full namespace instead of adding a using that could collide with local types. The Fluent configuration probably needs relationships for ServiceMoeinGuid → ServiceMoeinItem and CashBackCouponGuid → CouponDiscount. It should also mark DateUtc with a SQL default so EF doesn't insert null over getdate(). A test should round-trip an Order and check these columns, and confirm DateUtc gets filled when it's left unset.